Once every object in correctObjects has been matched in order, the shared static progress counter sits past the end of the array. The next trigger then throws an index-out-of-range error. Triggers after completion should instead be ignored quietly, so the game keeps running without errors.

OnTriggerEnter compares other.gameObject against correctObjects[correctObjectIndex] with no bounds check. correctObjectIndex is static, so every instance of TriggerEnterError shares the progress. After the last correct object is matched, the index equals correctObjects.Length, and the next trigger indexes past the end and throws. The doc comment on correctObjectIndex even admits there is no upper bound check. The simplest fix is a guard at the top of OnTriggerEnter that returns when correctObjectIndex >= correctObjects.Length. With that, a finished sequence ignores any later trigger rather than flagging it as wrong or advancing further. I'd rather not clamp or wrap the index, because that would either re-check the last object or restart the sequence silently.

The doc comment needs to say that triggers are ignored once everything is matched. The existing test walks c[0] and c[1] and sees the index reach 2. It should then release c[2] and assert that it returns false without throwing. Probably the array in that test has length 2, so this step is the past-the-end case.